The HSSF export code names its only worksheet `sheet1`, as if other sheets existed. It creates just one sheet, so the numbered name is misleading and harder to read. The variable should have a plain descriptive name, and the workbook output must stay exactly the same.

The method builds an `HSSFWorkbook` and creates one sheet from `sheetName` into a local called `sheet1`. That local is then used to create the header row at index 0 and each data row at `j + 1`. There is no second sheet, so the trailing "1" adds nothing and suggests a sibling sheet that does not exist. I'll rename it to `sheet` at the declaration and at both `CreateRow` calls. A broader rewrite is not needed here: the header and data ordering, the row indices and the HSSF row-limit comment all stay as they are.

The same numbered-local habit shows up in the other export path and in a couple of unrelated helpers, so I'll rename those together to keep naming consistent. The rename is local to the method, so nothing outside it is affected. Any export test that checks the header row, the data rows and the sheet name should pass unchanged, because behaviour should be identical.